The role access check caches each result by the hash of the qualified page/control name. Two different names can share a hash and then share a single cached answer, so one control can get another control's allow or deny decision. Each qualified name should get its own cached result so access decisions stay correct.

Right now the access check builds a qualified name. That is the page name, alone or joined with RoleAccess.QUALIFIER and the control name. The method then caches the computed hasAccess in m_roleHasAccess, keyed by qualifiedName.GetHashCode(). String hash codes are not unique. When two distinct qualified names collide, the first one evaluated fills the cache entry, and the second gets that answer back without m_roleAccessConfig.Find ever running for it. The comment above the lookup already says this. That is a wrong allow or deny, not just a slowdown. The fix is to key the dictionary by the string itself. Dictionary already hashes the key and then compares for equality, so collisions resolve correctly.

Keeping integer keys with some collision handling on top would just rebuild what Dictionary<string, bool> does. So I am changing the field type, the ContainsKey check, the Add and the final lookup, and updating the comment to match. Default string equality is ordinal and case-sensitive. Names differing only in case still get separate entries, which seems right, because the string is what goes to Find. A test should take two distinct names that collide under GetHashCode, give them different configured access, and assert each returns its own result.